In the loop that builds an assembly_returnlog entry for each serial, the local list that collects component lots is named `lotss`. The name reads like a typo and says nothing about what the list holds. Please give it a clear name that shows it holds the lots for the current serial, so the code is easier to read and maintain. Behaviour should not change.

For each entry in assemblyStatus, the loop builds two per-serial lists. The visits list is already named serialVisits. The lots list is named `lotss`, which looks like a slip of the keyboard. The loop fills it from the matching lot records and then serializes it into returnlog.componnet_lot. Renaming it serialLots matches serialVisits and makes plain that the list is scoped to one serial. That matters because the surrounding code also has `lot`, the filtered query, and the loop variable `l`.

This is only a local rename. It has three uses: the declaration, the Add in the inner foreach, and the SerializeObject call. Nothing outside the loop body refers to it, so no other code has to change. I am leaving the misspelled trace_componnet_lot type and componnet_lot field alone, because renaming those would touch the model and probably stored data. No new test is needed. Existing tests of the return-log output should still pass, and the JSON in componnet_lot should come out the same.